The ARES G3 instrument code does not build against the current results handler. It imports the JsonData and InstrumentGeneral.Payload namespaces and registers integer scalars with a storage type name that no longer resolves. It needs to compile again, with integer scalars stored the same way.

When the bucket is set up, the loop over scalarIntIDS registers each ID that ScalarManager2 does not yet hold, using ValueStorageType.IntegerDefaultUnit. It then adds a Scalar for each ID. Compilation probably fails on that enum member and on the two using directives for ResultsHandler.JsonData and InstrumentGeneral.Payload. The fix I expect to settle on is to register with ValueStorageType.Int and drop both imports, keeping the InstrumentGeneral import. I would rather follow the enum and namespaces as they now stand than add aliases or shims that keep the old names alive. Other G3 files carry the same stale imports, so they need the same cleanup.

I still need to check that Int really means integer storage with default units, so registered scalars behave as before. The test to add: after setup, every ID in scalarIntIDS is in ScalarManager2 with integer storage, each appears once in Bucket, and IDs already registered are not appended again.